The preset manager and the code that uses it are hard to read and review. Locals have generic names like str, str2, list, list2 and num, so it is unclear which holds a folder, a file path, file names or loaded presets. Members called from outside also have opaque names: the edit dialog's load/save calls, the tool panels' attach/detach calls and the preset panel's inner control. I want these named for what they hold or do, with comments kept in step, so the preset loading, localisation and save paths can be followed. Behaviour must stay exactly as it is.

Today the preset manager builds its list in two passes. EnsureDocumentsFolder joins the Personal folder path with a subfolder, adding a backslash only when the path lacks one, and creates the directory if needed. LoadPresets collects file names, sorts them naturally, loads each with ProjectPreset.LoadPreset and appends the batch to the shared list. For factory presets it first runs LocalizeFactoryNames over just that batch. The folders, file names and loaded presets are called str, list or list2, and in the save path there is both str and str2. The reader has to trace each assignment to learn that one is a folder and the other is a unique file path.

The cause is just naming, so the fix is renaming. In EnsureDocumentsFolder and the load routine the string becomes folder. In LoadPresets the name list becomes fileNames, the loop variable becomes fileName and the result batch becomes loaded. In LocalizeFactoryNames the lookup result becomes translated. In the save path str becomes folder and str2 becomes path. The comment next to TryGetValue names the variable, so it has to say translated now or it goes stale. On the edit control, method_3 and method_4 get names from their role around the dialog: one fills the control from the preset before showing it, the other copies values back after OK. So LoadValues and SaveValues fit.

I am keeping this a pure rename on purpose. The code invites other tidying. The folder local is set to null and then assigned on the next line, and translated is reset to "" right before TryGetValue overwrites it. I could fold those away, but mixing structural edits into a rename makes the review harder. The point is that a reviewer can check that nothing but identifiers moved.

Scoping needs care. In LoadPresets the new foreach variable is fileName, and a local of that name is already used inside the earlier for loop. That one is probably declared inside the for body, which makes the two sibling scopes and legal in C#. I still need to check where it is declared, since a declaration in the enclosing method scope would not compile. In the save method I must confirm that neither folder nor path already names a parameter or outer local. The out argument must keep the same variable, so SetDisplayName still gets the translated text.

Renaming the edit control's methods means changing their definitions, probably in that control's own file, and every caller. The same goes for the tool panels' method_1 and method_2, which become Bind and Unbind wherever a project is attached or detached. The preset panel's cProjectPresetControl_0 becomes fPresetControl, and the main window uses it to set presets, enable editing, reset the view and hook selection and context events. The preset list control has its own num and anArray locals, which become index, categoryIndex and filterNames. I will search the whole project for the old names so nothing compiles against a missing member.

Since behaviour must not change, tests should pin down what exists now. Factory presets load before user presets, and each group is in natural sort order. Only factory display names that exactly match a dictionary key are translated. A missing or uncreatable folder yields no presets and no crash. A new preset is saved to the user folder under a path made unique from "Preset.ecx", so no file is overwritten. Cancelling the editor leaves the preset untouched, and a blank name gets replaced. Selection and context events fire only when the index really changes.